When a single-pool category is drawn (for example type "40" with four competitors), the draw result does not land where the pool sheet expects it. The sheet reads its names one after another from slot 74 on. A single pool should be laid out the same way as a table of pools, so the sheet shows the drawn competitors.

Today FaitLeTirage runs the chosen draw and then calls RangeEnPoules only when EstTableauDePoules() is true. RangeEnPoules takes the pool signature from gTab(9), deals the drawn places (taken in OrdreDesPlaces order from tabTri64) round the pools, and writes each pool's names in sequence from slot 74. A single-pool type such as "20", "30", "40", "50" or "61" in gTab(3) probably does not count as a table of pools. So its names stay in draw-table positions, and slots 74 onward never receive the plain run the sheet reads. I'll make RangeEnPoules take the signature as a parameter instead of reading gTab(9) itself. For these single-pool types I'll pass CStr(nConcurrents), which gives one pool whose size is the competitor count. That reuses the same dealing code and avoids writing a second routine.

One thing still needs a look: the signature is read character by character, so each pool size is a single digit. That should be fine for pool-sized fields. The test should draw a type "40" category with four names, A-FRA, B-FRA, C-BEL and D-BEL. It should then check that the four slots starting at TIRAGEdeb hold exactly those names in any order, which is why the test sorts them before comparing.